The random driver purchase popup no longer fits the reworked network and player-data code. Other screens now use the new query, packet and player gold names. Worse, after a purchase the popup overwrites the player's gold with the price of the next random driver instead of the gold actually left. The shown gold is then wrong, and so is the gold spent in the purchase log. After buying, the player's gold should equal what the server reports as remaining.

Today the popup sends its `NetQuery.BuyRandomDriver` request through `Set(isRetry)`. It reads the driver from `packet.driverIndex` and assigns `packet.nextRandomDriverGold` to `PlayerDataBase.inst.gold`. `_SendLog` passes the old gold minus that next price as the spend, and the next price as the balance. Setting a balance from a price is simply wrong. The related `UIRandomDriver` already reads `characterNo` and `remainGoldAmt` from the same kind of packet and checks `PlayerDataBase.instance.goldAmount`. So I'll move this popup onto the same names: `query.Build`, `packet.characterNo`, `packet.remainGoldAmt` and `PlayerDataBase.instance.goldAmount`. The comment will also say the value is the gold left after purchase.

I could subtract a known price locally, but I'll keep taking the server total. The gotcha popup also replaces gold with the server's remaining amount instead of applying a cost, and the server value is the one to trust. The ordering matters. The log has to run before gold is assigned, so that `goldAmount - remainGoldAmt` still gives the amount spent. The early return for an unknown driver index stays as it is. `DriverDataBase.inst` keeps its name here, and whether that singleton is renamed elsewhere still needs a look. A test should check two things after a purchase. First, `goldAmount` must equal `remainGoldAmt`. Second, the log must receive the previous gold minus the remaining gold, then the remaining gold itself.